Several domain and server reports produce nothing usable when their column list is requested. Report3, Report4, Report7, Report114 and Report15 have no entry in the routine that builds each report's select-column list. These reports need a column list that matches the tables their queries read and follows the same order as their grid headers. Report114 and Report15 should also show one "Domain/Server" column, the same way the shares report does, and this must work on both the Access and SQL Server back ends.

The routine branches on the report name and returns a select-column string per report. Report16 (shares) already builds a combined "Domain/Server" column. When the domain is empty it uses just the server name, otherwise domain + '\' + server. There is one form for MS Access and a Select Case form for SQL, both qualified with the timestamped tblShare name. Report3, Report4, Report7, Report114 and Report15 have no case here, so their column lists are missing. I want each new list to name the columns that GetSQL's tables hold, in the order GetGridHeader lists them, so the grid and the data line up. I still need to check those two routines to confirm the order.

For Report3 and Report4 a plain list of DomainName, ServerName, OSType, plus ServerType for Report4, is enough. Report7 probably joins tblAudit with another table that also has DomainName and ServerName, so I qualify those two with tblAudit to avoid ambiguity. Report114 and Report15 show per-server rows with a blank domain, like the shares, so I reuse the Domain/Server expression. I do not fully qualify the table names as Report16 does, since these queries probably read one table. The Access branch tests for a single space (' '), matching the shares Access form, and the SQL branch tests for an empty string. The trailing columns depend on the report: GroupName, UserName, Type for Report114, and UserName, Type, Privilege for Report15. I get the report name by stripping "Reports-" from GStr_Tab.

Tests should run each of the five reports on both back ends. They should confirm the column count and order match the grid header. For Report114 and Report15 they should check that a server row with a blank domain shows only the server name, and that a domain row shows "DOMAIN\SERVER".